The item properties converter still refers to the old PRIBEREN result-status enum. That type now lives in the ERP namespace, and its members have more specific names. The converter should build and keep showing the same localized messages for invalid items, missing item numbers and wrong item numbers.

Today the converter imports PRIBEREN.Model and switches on ResultStatus.Invalid, Missing and Unknown. It maps each one to a localized text through Cpl_Net.Main.msgGet, using the keys PB_089, PB_090 and PB_091 with German fallbacks. The status type is now reached through QuavaNorSharp.ERP, and the project tree view model switches its using to that namespace as well. Its members are InvalidItem, MissingItemNumber and WrongItemNumber. I am changing the import and renaming the three case labels. The mapping stays one to one: Unknown becomes WrongItemNumber, which fits its message "Falsche Artikelnummer".

I am leaving the message keys and fallback texts alone, so what users see does not change. It still needs a check whether the new enum has members the old one lacked. Those would now fall through to whatever the switch does by default. A small test should pin each of the three statuses to its message key.